When a sequence run ends on its own, the sequencer's Start/Stop control still shows "Stop" and the Pause/Resume control can stay on "Resume". To start the next run the user first has to click Stop, which acts on a run that is already over. When a run finishes, both controls should go back to "Start" and "Pause", pausing should be unavailable, and no stop or resume action should fire as a side effect.

Sequencer2 needs its collaborators (timing, camera, filter wheel, sequence) and its state set up in one place: progress, the progress rows, the to-do list and index, the canRunSequence and canPauseSequence flags, the script runner, the pause wait of 100 ms, AllowScripting, and the two SmartToggles. Run is gated by canRunSequence, and Pause and Resume are both gated by canPauseSequence. Listeners also go here: camera.ImageGenerated goes to OnImageGenerated, and both camera connection changes and sequence row changes go to AssertCanRunSequence. The gap is that nothing reacts when the state machine reaches Sequencer2State.Finished. The toggles keep their "on" state, so the UI stays stuck on Stop or Resume.

I register a callback on Finished that sets canPauseSequence to false, clears paused, and sets both toggles back to off through SetIsOn(false). I don't want to call DoStop or ResumeSequence, or flip the toggles through their normal action path. That would run a stop or resume against a run that has already completed. So the toggle has to let its state be set without running its action, and I still need to check that SmartToggle's SetIsOn behaves that way. The casts to SmartToggle suggest the properties are typed as an interface. A test should drive the sequencer to Finished, then check that both toggles are off, that pausing is disabled, and that DoStop and ResumeSequence were not called. It should also check that Start can be used again once the camera is connected and rows exist.